The unstage and stage-selected handlers in the Git source-control plugin collect the selected file paths into a local list whose name is misspelled "selctions". It works, but the typo makes the code harder to read and search. Please correct the spelling in both handlers so the code reads cleanly. Stage and unstage behaviour must stay exactly as it is.

Two handlers are involved. One walks m_staged.GadgetSelections, the other m_unstaged.GadgetSelections. Each takes every header's Tag as a string, swaps backslashes for forward slashes, and appends it to a local List<string> named "selctions". If that list is empty, the handler returns before LockAllButtons is called. Otherwise it builds a SourceControlAction, "SourceControlAction:UnStage" or "SourceControlAction:StageSelected", and passes the list to RemoveFromRepository or AddToRepository. When OnCompleted fires, StatusAll runs. The only problem is the misspelled local name. Someone grepping for "selections" misses these blocks, and the comments above them already talk about selections.

The fix is a pure rename to "selections", applied everywhere the name appears in both methods: the declaration, the Add call, the Count check, and the argument to the repository call. The variable is local, so nothing outside these methods can depend on its name. I'm deliberately not refactoring the two near-identical loops into a shared helper here. That would make a cosmetic fix touch behaviour. It's also a good moment to notice that OnCompleted is subscribed after RemoveFromRepository/AddToRepository is called, and that probably deserves a separate look. No new test is needed beyond the project compiling. Any existing checks on stage/unstage of a selection, and on the early return when nothing is selected, should pass unchanged.